The AOT generator classes spell the AX metadata types inconsistently, sometimes as AxType.Aot or AxType.AxField and sometimes through a file-level alias. I want every generator to refer to these types by their plain names, behaving exactly as before, so the code reads uniformly.

This generator's two GenerateAot overrides, one with and one without propertiesOnly, take an aot parameter typed as AxType.Aot. The menu item and enum generators do the same, and the enum generator also builds AxType.AxField instances. Another file carries an alias mapping AxTable to CyriRen.Atlas40.AtlasCommon.AxType.Table. That partial qualification depends on which namespaces each file happens to import, so the spelling drifts from file to file. I'll write Aot and AxField unqualified and drop the alias, the same way the new service tests import CyriRen.Atlas40.AtlasCommon.AxType and use Aot directly.

The type stays the same, so the overrides still match BaseAotGenerator's signatures and the base calls pass aot through unchanged. This file probably needs a using directive for the AxType namespace, and I need to confirm it has one. I also need to check that no other imported namespace, such as CyriRen.Atlas40.AtlasCommon.Type, declares its own Aot or AxField, because that would make the short names ambiguous. A clean build is the main check. After that, the metadata tests should still describe CustTable and the CustVendorBlocked enum as before.